When the sign-in host is set to require attestation tokens, nothing pins down that a device signing in without its asset token is turned away. A test is wanted showing such sign-in attempts are refused as unauthorized, so the requirement cannot quietly lapse.

The existing tests start a SignInHost, usually with default settings, and post credentials through the PostAsync helper. None of them sets AttestationTokenValidation, so the "Required" mode, where a device must present its asset token, goes unchecked. If that setting stopped being read, or the check loosened, a plain username and password would still get through and no test would notice.

I'm adding a single fact that builds a SignInHost from a NameValueCollection with AttestationTokenValidation set to "Required". It posts to the empty path with only Username "ada" and Password "analytical", and asserts the response is HttpStatusCode.Unauthorized. I'm asserting on the status code alone, not the body, so the test survives changes to the error message. It probably depends on SignInHost accepting a settings collection; I still need to confirm that constructor exists and that "Required" is the exact value the host reads. No production code changes with this.